Two methods in the pumping monitoring code store intermediate values in a local called `toto`. In one it holds the stations' daily volume time series, and in the other it holds the pumping stations themselves. The name says nothing, so readers have to trace each use to learn what it is. Rename these locals to describe their contents. Behaviour must stay the same.

In the first method, `pumpingStations` is already the list of descendant stations. `toto` is the projection `ps.ReferenceFlow?.DailyVolumeTimeSeries`, which then goes into `context.GetAggregatedData` with Sum/Sum over one-day buckets. I'll call it `dailyVolumeTimeSeries`, which matches the property it projects. In the second method, `toto` is the result of `GetDescendantsUsingDefaultHierarchy<IPumpingStation>` and the foreach loop iterates it. Naming it `pumpingStations` matches the first method and reads well with the loop variable `pumpingStation`. I'm leaving `toret` as it is. It is also vague, but it is just the returned value and renaming it isn't needed here.

This is a pure rename. Each local has method scope, so the name `pumpingStations` doesn't clash with the one in the first method. I still need to check that nothing else inside the second method's body already uses `pumpingStations`. The projection can still yield null series for stations with no reference flow, and I'm not touching that. No test needs to change. Existing aggregation and table-row tests should pass unchanged, and a clean compile is the main check.